On the expense-type screen, when the service call fails, the completed handler goes straight on to read the call's result. The busy indicator can then stay stuck or the screen can crash. Clicking Edit with no grid row selected also fails. Both cases should give a clear, harmless outcome: show the error, or do nothing.

The completed callback goes straight to Tools.IsErrorEntity(e.Result) without looking at e.Error. When the async service call fails, reading e.Result probably throws, so the user sees an unhandled exception and MybusyIndicator is never cleared. I'll check e.Error first. If it is set, I turn off the busy indicator, show e.Error.Message through MessageBoxPopUp, and return before the entity error check runs. I don't want to route this through IsErrorEntity, because that helper works on result entities and not on transport failures.

In the Edit handler, dg1.SelectedItem is cast to RowDic and indexed right away. With nothing selected, drRow is null and the indexer fails. The existing comment already says that rows without a positive ACC_EXP_TYPE_ID should do nothing, so adding a null check to the same condition fits that intent. Tests should cover a faulted service call, where the message shows and the indicator clears, and Edit with no selection, where nothing happens.